The price helpers GetPrice and GetDecimalPrice decide whether to divide a price by 1000 by checking for the raw unit id 2, which stands for weight. That magic number hides the intent and can drift from how units are defined. The weight unit should be referred to by name wherever it is checked.

Right now GetPrice and GetDecimalPrice both parse the price text with TryParse.ReturnDecimalFromText and use a unitFactor of 1000 when unitId is 2, and 1 otherwise. GetPrice then formats the result with a dot as the decimal separator. The literal 2 is the weight unit, but nothing in the code says so. The item add and update paths rely on the same number to store the unit text "G". I'll compare against (int)Enums.UnitMainModel.Weight in both helpers, and do the same in Item_Add and Item_Update. That keeps every weight check tied to one named value and avoids a new constant that only lives in this class.

The behaviour only stays the same if Enums.UnitMainModel.Weight really equals 2, so I still need to check that definition. A test should cover both helpers: weight divides by 1000, and any other unit id leaves the price unchanged, including the dot formatting in GetPrice. I'm not changing the missing null check on SelectedUnit in the update path.